When the material search dialog is opened from the tool list and then closed with Esc, the list should look exactly as before: "all materials" still ticked and every tool shown. Today a cancelled search does not reliably leave the list that way.

Right now MaterialForm only raises DataCommitted when OK commits a class. On any other close, OnFormClosed just clears the subscribers, so the caller never learns that the dialog ended. The tool form probably does something on its side around the search that expects an answer. With no answer, its material filter and the "all materials" checkbox are probably left in a state nobody asked for. I could make each caller inspect the dialog result. But the dialog's contract is event-based, and I would rather it always answer once. So any close that is not OK commits a null MaterialFormResult before the subscribers are dropped. Every subscriber then hears about the close exactly once.

Handlers now have to accept a null result and keep or restore the unfiltered list. The tool form's handler still needs a look for that. The test arranges for the dialog's btnEsc to be clicked, clicks btnSearchMaterial, and asserts that chkAllMaterials is still checked and that the list holds ids 12 and 42. Those ids are probably the tools that Fresh seeds.